In the watch tree, the cached object text of a value can stay stale after the shown values are invalidated, if the bindable values collection was never built. Separately, the spacing check for a node fails when the node has no visualization source. The text should always refresh, and a node without a source should count as having no visualizers.

InvalidateValuesToShow clears _valuesToPresent and then returns early when _bindableValuesToPresent is null. Only after that guard does it clear _objectText and fire PropertyChanged for ObjectText. So a node whose values were read as text but never bound as a collection keeps its old _objectText, and nothing tells the UI to refresh it. The text cache does not depend on the bindable collection, so its reset belongs before the guard. The ValuesToPresent notification stays behind the guard, because that collection was never handed out. I also need to update the comment so it says the text is dropped as well.

In the spacing property, !VisualizationSource.HasVisualizers dereferences VisualizationSource, which can apparently be null. I want a missing source to mean "no visualizers", so the test becomes VisualizationSource?.HasVisualizers != true. Tests should cover two cases. First, ObjectText is recomputed and its change event fires after invalidation when the bindable collection was never built. Second, a depth-1 node with a null source under a collection root returns false.